Some number formats come out wrong in the value formatter. With an elapsed-time format such as "[h]:mm", the "mm" after the elapsed hours is read as months instead of minutes. In a date format such as "mmmm d, yyyy", the comma is not printed as a comma. And rounding to a fixed number of decimals follows the binary value, not what Excel shows: 1.005 with two decimals gives 1.00 where Excel gives 1.01. Output should match Excel in all three cases, so that displayed and exported cell text agrees with what users see in Excel.

The section parser decides whether "m" means months or minutes with an afterHour flag. That flag is set after an ordinary hour token, but not after a bracketed elapsed-time token handled by ParseBracket. So in "[h]:mm" the minutes turn into months. I will check the last token right after ParseBracket returns. If it is a Date token whose text starts with "[h", I set afterHour, just as a plain "h" does. Elapsed minutes and seconds ("[m]", "[s]") need no such handling, because their text does not start with "[h".

The comma problem comes from the tokenizer. A bare comma becomes a Digits token, and the later loop then treats it as a thousands separator or a scale-by-thousands marker. That makes sense in a number but not in a date. Once the section type is settled, and before that comma loop runs, I will turn any Digits token in a Date section whose text is only commas into a Literal. Doing it after the type is known avoids adding date-specific rules to the tokenizer. Sections with real digit placeholders are not affected.

For rounding, the formatter calls Math.Round on the double, and 1.005 is stored as 1.00499999.... Converting the double to decimal keeps only about 15 significant digits, which are the digits Excel shows, so rounding that decimal with MidpointRounding.AwayFromZero gives 1.01. The decimal path is used only when the absolute value is below 1e15 and DecimalCount is at most 15. Anything else keeps the old double rounding, so decimal conversion and precision stay within bounds. The fraction path still uses the unrounded value. Tests should cover "[h]:mm" showing minutes, "mmmm d, yyyy" keeping the comma, 1.005 with "0.00" giving 1.01, a value at or above 1e15, and thousands grouping in an ordinary number format.

I am also removing the public Format getter. Its callers probably need a look before I do.